The push module's public field for the "is dismissed" property UID is misspelled as PROPERTY_UID_IS_DISSMISSED. Some local names nearby are also unclear or not in C# style. Callers have to use the misspelled name, which looks careless and is easy to mistype. Please rename it to PROPERTY_UID_IS_DISMISSED and tidy those locals. The GUID value and all behaviour must stay exactly the same.

PushMetaProperties exposes PROPERTY_UID_IS_DISSMISSED, a static Guid, with a doubled "s". The method that builds the meta properties passes it into CreateSystemDesignMetaProperty, and it stores the result in a local called isDishMP, which reads oddly. The Guid value 14df69ef-26a3-4f69-b06e-798e180c9410 is the stored identity of the ISDISMISSED property. I keep it as it is and change only the C# identifier, so existing data is not affected. I am renaming rather than adding a correctly spelled alias. This is a public field, though, so any code outside the solution that uses the old name will stop compiling. That still needs a look.

Inside the solution, the classification that calls DefineMetaProperties with both UIDs needs the new name, and so does the test that compares popup.MetaPropertyUIDs. That test already pins the order, the ISACTIVE and ISDISMISSED names, and the LOGIC type, and it should pass unchanged once it uses the new name. While I'm here, I'm renaming the snake_case locals in the login and context criterion activities to loginUID, contextObject and contextName. Their null and empty checks stay exactly as they are.